The school schedule rule tests still check that the overview lists patterns by their start date and selects the earliest. Patterns are probably no longer meant to carry or be ordered by a start date, so that check is outdated. The suite should describe only the rules that still hold.

The rule test class covers the registration screen's dates and when it may register, and the shift screen's times. It also has PatternsAreListedByStartDate. That test builds two Pattern objects with StartDate values, passes them to OverviewViewModel.SetSchoolSchedulePatterns, and expects AvailablePatterns in start-date order with the earliest as SelectedPattern. The mapper tests alongside are also dropping StartDate, StartWeek, EndYear and EndWeek. So the pattern model is probably losing those dates, and ordering patterns by start date is no longer a rule this suite should enforce. If the property goes, the test would not even compile. I still need to confirm how OverviewViewModel orders and selects patterns once the dates are gone.

I'll delete the test outright instead of rewriting it around some other ordering key. The code suggests no replacement rule, and inventing one would pin behaviour nobody asked for. The class summary should then stop mentioning the overview's pattern order, so it ends with "the shift screen's times". The remaining tests for the registration and shift screens stay as they are. The Day helper may lose a caller, but it is probably still used by the registration-date tests.